The scene-building code creates the eight draggable items in a column several times over. The MilkyWay setup builds both the MWDragFigure items and their twin "item" objects, and CatchItllAllShapely builds the CIADragFigure items, each with the same copied block: make a UI object at the column position, give it an Image with a numbered sprite, and attach a script. Any tweak to the column layout or sprite naming has to be repeated in each copy. I want one shared way to build these items. The scenes they produce should stay exactly as they are now.

Right now each column item comes from an inline block. It calls UI(name + k, parent, -400, 210 - 60 * (k - 1)), adds an Image whose sprite is a new Sprite named prefix + k, and adds a component. In the MilkyWay scene the block runs twice per k, once for MWDragFigure and once for the MWDragElementsInside1 twin. The twin's GameObject is then stored into MWGameScript's field "item" + k by reflection. CatchItllAllShapely repeats the same steps with the "CIADragFigure" name, the "glass" sprite prefix and CIADragFigure. The three copies differ only in the object name prefix, the sprite prefix, the parent and the script type.

I'll add a small generic helper, Item<T>(name, k, parent, sprite), and have it return the added component. Returning T rather than the GameObject fits both callers. The drag-figure calls ignore the result, and the twin call reads .gameObject to store it in the reflected field. I'll give T the same constraints AddComponent<T> needs here, Component and new(), so the helper's call to AddComponent<T> compiles.

I could also pass in the x/y offsets. But every caller uses the same column, x = -400 and y stepping down 60 from 210, so keeping them fixed stays simpler and matches the comments, which describe the items as sitting at screen (80, 510 - 60 (k - 1)). Order of creation inside each loop iteration stays the same: MWDragFigure first, then the twin. Child order under game.gameObject therefore doesn't change, which matters if anything looks objects up by index. Names, sprite names and positions must come out identical. A test should build both scenes and check, for k from 1 to 8, each object's name, position, sprite name and attached script. It should also check that MWGameScript.item k refers to the twin's GameObject and not to the MWDragFigure one.